When a stored pressure value already carries a unit, for example "value;unit" or "value unit", and a new value is entered in the part's current unit, the converted result is written with the wrong unit label. The number is converted into the stored value's unit but tagged with the part unit, so the saved text is wrong. The result should keep the old value's unit, whether the old value used a semicolon or a space.

`ConvertCurrentUnitPressureToOtherUnits` reads the unit from `oldPressueValue` and converts `NewPressureValue` with `ConvertPressureValue(CDbl(NewPressureValue), OldUnit, PressureUnit)`. It then builds the result as the converted number plus ";" plus `OldUnit`. Going by the function name and the summary line saying the old value supplies the unit, the new value probably comes in the part's current unit (`OldUnit`) and is converted into the stored value's unit (`PressureUnit`). If so, the number and its label disagree: the figure is in `PressureUnit`, but the text names the source unit. Reading it back would misinterpret the value by the conversion factor. The same faulty concatenation appears in two branches, one for each way the old value separates number and unit. Both need the same fix, so the output is always "value;unit" with the old value's unit.

The fix is to label the result with `PressureUnit` in both branches. I should not change the conversion direction, because the number already comes out in the intended unit. The summary comment currently says the part unit is written, so I'll correct it to say the old value's unit. Empty or bare-number old values still return `NewPressureValue` unchanged. A test should use an old value in one unit and a part in a different unit, in both the semicolon and the space form, and check that the result ends with the old value's unit and carries the converted number.